The method that builds an HTML table of slip data from the tax engine's database connection creates a command and a data reader but never disposes of them. Repeated calls can leave readers open on the shared connection. Both should be released on every exit path.

Right now the method takes the shared connection from TaxApplication.CurrentEngineManager.DBDriver, calls CreateCommand, sets the query text and calls ExecuteReader. It then appends table markup to html and, when rows were found, returns MessageHeader + html + MessageTail from inside the try. Neither the command nor the reader is ever disposed. On the early return, or when an exception reaches the empty catch, the reader probably stays open against a connection other code keeps using. On many providers that blocks later commands or holds resources until finalization.

I'll wrap the command and the reader in nested using blocks inside the existing try and close them just before the catch. The return inside still runs Dispose, and so does an exception. I'm deliberately leaving the connection alone because it belongs to the engine manager and is shared. The catch and the fallback after it stay as they are. A test should call the method repeatedly, with and without rows, and check that later queries on the same connection still succeed.